The hosts file service is hard to read in two places. The doc comment on the retry delay constant is ungrammatical ("for from retry"). In the routine that removes an empty marker section, the local index variables differ only in letter case from the marker text constants, which invites mix-ups. Please clean both up so the code reads clearly, with no change in behaviour.

The comment on WriteRetryBaseDelayMs says "Base delay in milliseconds for from retry". That is just a typo, and "for a retry" fixes it. The more useful fix is in CleanupEmptyMarkerSection. It scans the lines and compares each trimmed line against the constants MarkerStart and MarkerEnd. It records the positions in locals named markerStart and markerEnd, and these names differ from the constants only in the case of the first letter. One holds marker text and the other an integer index, but a reader, or a careless edit, can easily swap them, and a line like `trimmed == MarkerStart` right next to `markerStart = i` is hard to scan.

I'll rename the locals to startIndex and endIndex so that their role as positions is obvious. Every use has to change together: the assignments in the loop, the "inside the section" check (start found, end not yet found), the final guard that both were found and the section has no content, and the range exclusion that keeps only lines before the start or after the end. The -1 sentinels and all comparisons stay exactly as they are, so behaviour does not change. Any existing tests of empty-section cleanup should still pass. No new test is needed beyond confirming that an empty marker block is removed and a non-empty one is kept.